The quote validation and delivery-capacity check still refer to the simulation state under the old name `SituacaoVenda.Simulado`. The rest of the sales services now use the consolidated `SituacaoVenda` members. As long as this file keeps the old member, it is out of step with the shared enum and probably will not build against it. Simulation quotes should keep being validated and capacity-checked exactly as they are today, using the state's current name.

Right now the method that validates a quote compares `orcamento.Situacao` with `SituacaoVenda.Simulado` in two places. The first is the gate that decides whether to validate at all. Anything that is not Simulado or `CalculoIncompleto` gets an empty `ValidarOrcamentoContract`, which still receives the situation list afterwards. The second is inside the `ICapacidadeCargaService` block, where load-capacity availability is asked only for items with delivery type "F" on a quote in that state that has a delivery route. The related services are moving to the renamed members of the shared enum, for example `AguardandoFaturamento` in place of Aberto/EmAberto/Aprovado, and `AguardandoLiberacao` in place of LiberacaoFaturamento. In that scheme the simulation state is `ApenasOrcandoNaoFazReservaEstoque`, the quote that does not reserve stock.

The fix is a straight substitution in both conditions. The comments change with them, and the first one notes that this is the simulation state so the long name still reads clearly. I am not changing the logic. The capacity block still lets `resposta` and the branch and date strings carry over from the last checked item, as its comment says, and `CalendarioCapacidadeCarga` is still reset to false first. Both places need the same member. If only one changed, the capacity check would stop firing for simulation quotes.

Any other `Simulado` references in this project still need a search. A test should pin down two things. A quote in `ApenasOrcandoNaoFazReservaEstoque` goes through real validation, and an item of type "F" on such a quote with a route triggers the capacity lookup. A quote in any state other than that or `CalculoIncompleto` should still get the empty contract.